The engine storage schema code no longer builds. The SQL query building blocks it relies on, such as CreateTable and RenameTable, have moved out of the DataBaseManager.SQLLayer namespaces. The file also reaches ConnectionManager through a fully qualified name whose casing, IxbeDor.Insight.DatabaseManager, is probably not where that class lives. UpdateTablesAndSave, UpdateTables and the table-name registry bookkeeping need to compile and resolve to the right types again. Their behaviour must stay the same: one connection, one transaction, and table names inserted or renamed inside it.

Today the file imports IxbeDor.Insight.DataBaseManager.SQLLayer, its Query namespace and its QueryElements namespace. UpdateTablesAndSave and UpdateTables open a connection through the fully qualified IxbeDor.Insight.DatabaseManager.ConnectionManager, with a lower-case "b". Each then calls OpenConnection and begins one transaction. Further down, the query loop checks each query for CreateTable or RenameTable. For a CreateTable it calls InsertTableName with the new name. For a RenameTable it calls DeleteTableName on the old name and then InsertTableName on the new one, all on the same transaction.

The SQL layer is moving to IxbeDor.Insight.DBCore.SQLLayer. Sibling files swap the old DataBaseManager.SQLLayer imports for DBCore.SQLLayer, so the three old usings here would point at namespaces that are going away. The ConnectionManager qualification is a separate problem. The file already imports IxbeDor.Insight.DataBaseManager with a capital "B". Other files in this area are now gaining that same using next to the lower-case DatabaseManager one, so ConnectionManager probably lives under the capital-B namespace. C# namespaces are case-sensitive, so the lower-case qualified calls won't resolve.

I'll drop the three obsolete usings and correct the casing on all seven qualified ConnectionManager calls. I considered dropping the qualification and relying on the existing using. But both DatabaseManager and DataBaseManager appear as namespaces around this code, and a short name risks ambiguity if both ever define a ConnectionManager. Keeping the fully qualified name with the right casing is the smallest change and stays explicit. I also have to confirm that CreateTable, RenameTable and the other query types still resolve in this file once the old usings are gone. They now need to come from DBCore.SQLLayer, and I still need to check whether that namespace is already imported here or needs adding, the way the sibling files do it.

The edge cases are mostly about not changing behaviour. The transaction still spans the data updates and the registry updates, as the existing comment says. A rename must still delete the old name before inserting the new one. Nothing about commit or rollback changes. If any other file still imports the old SQLLayer namespaces, or qualifies ConnectionManager with the wrong casing, it breaks the same way, so the rest of the project needs a search.

A test should run UpdateTables on a schema change that creates a table and one that renames a table. It should then assert that the registry contains the new name, and in the rename case that the old name is gone. It should also force a failure partway through and check that the registry rollback matches the data rollback, so the single-transaction guarantee is pinned down.